Enemy soldiers spawned by a level's EnemyGenerator fight like turrets. They carry grenades and already have cover handling on their body, but once they see the player they only stand in the open and shoot. They never duck behind a low wall, never throw a grenade, and never break off when they come under fire.

The soldier should use cover when there is some and fire from behind it. It should throw explosives when that pays off, and react to danger instead of trading shots in the open. Cover fire should be preferred over a throw, and a throw over firing in the open.

Today the Soldier() prefab's brain has five sensors: sight, hearing, damage, the enemy manager and the weapon listener. It has three systems: target selection, suspicion prediction and danger checking. Its goals are relax, kill target and check suspicion, and its actions cover idling, moving, drawing and aiming the weapon, firing, reloading and checking suspicion. The CoverManager is on the body, but its CoverProps set only the cover animation layer. Nothing in the brain looks for cover or throw spots, and no action could use one. The danger system is probably computing something that no goal acts on. That explains the turret behaviour: the planner simply has no other option.

So I'll give the brain what the cover and throw actions need. First, an AISensorCoverFinder. Its CoverCheckProps ray mask is only Humanoid.WorldMask, so that bodies don't count as walls. Its cast mask is the world plus the player layer, which probably lets it judge whether a spot actually shields the soldier from the player. Second, an AISensorSlingThrowablePosFinder that uses the same SightMask vision already uses for level and characters. On the action side I'm adding un-aim, enter cover, exit cover, peek fire, blind fire, reload in cover, hide in cover, and throw explosive. I'm also adding an AIGoalReactToDanger so the danger checker's output leads to behaviour.

For the preference order I'd rather tune action costs than add goal-side logic. Fire gets a randCost of 9 to 10 and the throw 5 to 6. The cover firing actions keep their own costs, which I expect are lower, but that still needs a check. The intended ranking is cover fire cheapest, then a throw, then firing in the open. Keeping the ranges from overlapping makes the order stable, while the randomness inside each range still varies individual soldiers. The danger goal gets a priority range of 0.5 to 5 so that it outranks killing while the soldier is suppressed. How that compares with AIGoalKillTarget's priority is worth confirming rather than assuming. I'm building that goal in a small helper next to A<T>() so the setup stays readable, and I'm updating the summary on Soldier() to describe the new sensors, goals and cost order.

Cover also needs the body to fit. The default capsule is probably too tall to hide behind a waist-high wall, so the soldier would be "in cover" yet still be hit. I'm setting capsulePropsOnCover to radius 0.3, height 1.2 and center (0, 0.6, 0), which gives a crouched capsule. To do that I'm splitting the CoverProps construction into a local variable instead of one nested call.

Because costs are now random ranges, tests would be nondeterministic. The shared test reset should seed UnityEngine.Random with a fixed value so every run plans the same way. The key test arms the player, puts a soldier 15 m away facing him, and places a low wall 5 m in front of the soldier, off the player's line of fire. It should pin down three things. The soldier enters cover, and the cover point lands just behind that wall on the side away from the player, within the wall's width. The soldier then fires while IsCoverActive is set. No errors are logged along the way. A variant with no wall is useful to show that the soldier still fights without cover to fall back on.

Edge cases I'm watching are a wall that sits between the soldier and the player, which the cover finder's masks should handle, and a throw position the finder cannot reach. In that second case the planner should fall back to firing, which is exactly what the cost gaps are meant to allow.